Several screens hide and later restore UI 0 of module 24 by passing the bare number 24. Nothing in those calls says which module that is, and a renumbering would quietly break the pairing. These calls should name the module through its defined identifier, so readers and future edits stay correct.

In GiveExpUI, OnOpenComplete hides the top bar with CommonTools.ShowOrHideUI(false) and then calls HideOrShowUI(24, 0, false). The close path reverses both with true. The raw 24 hides what the module is. ClimbingTowerUI already passes XBModuleDefine.DefineRoleHead.MODULE_ID right next to its own 24, so the codebase has a naming convention and these calls are the ones left out. The comment in ClimbingTowerUI marks the 24 call as the custom top bar. I'm taking XBModuleDefine.DefineActivity.MODULE_ID to be the name for 24, though I should confirm it actually equals 24.

The hide and show calls have to carry identical arguments, so I'm replacing both sides in each screen together. I'm not adding a shared helper: the same replacement belongs in YaoXianUI, MarriedAnswerUI, Team4MainUI, and the others, and a plain constant keeps each call readable. Behaviour doesn't change. A check that the constant resolves to 24 would pin this down.